The call-history writer loses data silently. When a record links to another record that has not been saved yet (its key is still 0), the link is stored as 0 and never fixed later. When a column value has an unexpected type, it quietly becomes null with no sign of an error. Database commands are also never disposed, and a command that cannot be created leads to a crash. Links should get their real keys, type mismatches should show up, and commands should be cleaned up.

The parameter-collection loop marks every unsaved DBLink as Saved and puts it in the command list, even when dbl.Ref.PrimaryKey is still 0. The 0 is written, and because the flag is now set, no later pass ever writes the real key. I will add the condition that the target key is nonzero, so such links stay unsaved and a later pass picks them up after the target has been inserted. I want a test with two objects where one links to the other before the other is saved. After both passes, the stored link should hold the real key and not 0. I also need to check that the caller really runs that later pass for links that are still pending. If it does not, the link is now left out entirely instead of being written as 0.

In the value reader, `rv as T` gives null when the type does not match, so a bad value looks exactly like a missing one. A direct cast (T)rv throws instead, and the surrounding catch then handles it, so the error is reported rather than hidden (what that catch does still needs a look). On the insert path and the follow-up update path, the commands from db.CreateCommand are never disposed. I will declare them with using and return false when CreateCommand gives null, so the code does not throw a NullReferenceException on CommandTimeout.